Clicking Take Reading on the instrument form does nothing: no measurement is requested and the readouts stay as they are. It should take one reading on demand, the same way the timed reads do, so users can refresh the values without waiting for the next timed read.

The btnTakeReading_Click handler has an empty body, so the button is wired up but never sends anything to the instrument. The timed read already knows how to request a measurement, so I want the click to send that same read command once. For the ps_2230 series that means SendInstCommand_2230 with readMeas on the enabled channels. For every other series it means SendInstCommand with E_Command.readMeas. Sending the same command as the timed path keeps the reply handling shared, so the existing code should update the labels. I'd rather not add a separate read routine just for the button.

For the test, I extend the existing source-and-read scenario. It clears g_CurrentText and turns on pLicense.g_Instrument for the click only, resetting it in a finally. Then it waits until the current text comes back and checks that lblReadCurrent shows "5.00000". The test also still has to confirm that no unexpected messages pile up.